The E0000 SetProp response never closes its opening "SetProp(" parenthesis. Clients that parse the line see unbalanced parentheses after the value. The response should close properly. It should also be produced through the shared response-building path like other responses, not as a standalone public method.

Right now getResponseStringT is a public, parameterless method. It builds "E0000 # SetProp(" from the first three keys joined by dots, adds ".key4" when the condition on key4 holds, and then adds the value formatted as "({0:f6})" under the invariant culture. That last format opens and closes the value's own parentheses. Nothing closes the "SetProp(" that was opened at the start, so the finished line always has one unmatched open parenthesis. The fix is to add one more closing parenthesis to the value format. I'm not adding a separate append step, because the value is always the last piece written.

I'm also changing the method to a protected override that takes a tagString argument. That suggests the base class has a virtual hook which the shared response code calls. I still need to check that the base signature matches exactly. I also need to confirm that no outside caller uses the old public method. This method doesn't use tagString. A test should check the output both with and without key4, and confirm it ends with the six-decimal value followed by "))".